Placing buildings misbehaves. The aim ray that positions the build ghost often stops on the player's own body or on trigger volumes, such as loot-box triggers, instead of the ground or structure behind them. Its reach is also short. Placement should land on real solid surfaces a bit farther out.

Today `Aim` calls `Physics.RaycastAll` from the aim transform along its forward axis, limited to `aimDistance` (15). It then keeps the nearest hit that isn't part of the ghost `block`. Every layer but Ignore Raycast is tested and triggers are included. So the player's colliders, which sit right at the ray origin, can win as nearest. Trigger colliders such as a drop box's trigger can win too. Either way the ghost snaps to something that isn't a buildable surface.

I could add more per-hit checks in the loop the way the ghost is skipped, for example comparing the tag. A layer mask that drops the "Player" layer is cleaner, because the player object is put on that layer in the scene setup. Passing `QueryTriggerInteraction.Ignore` drops triggers at the query itself. I'll keep the ghost check, since the ghost isn't on that layer. I'm raising `aimDistance` to 25 because 15 felt short, and I should check that any serialized scene value gets the new number. One edge case: if the "Player" layer doesn't exist, `NameToLayer` returns -1 and the shift gives a wrong mask, so the layer has to be defined. A test should put a player collider and a trigger in front of a surface and check that `Aim` reports the surface.